The AreProfileMigrated check in the profiles code is hard to read. Its locals have meaningless names like valueOrDefault, value2, flag, flag2, result and result3. Anyone who reviews or debugs the migration-status logic has to trace each variable back to the registry read that set it before they know which SID it refers to. I want the method to read clearly, with names that say what each value means: the rehydration status and the system and user SID migration states. Its behaviour, log output and return values must stay exactly the same.

The method first reads the RehydrateNativeProfileStatus feature value under SOFTWARE\LANVAREN\DSM with a default of false. If that value is false, it logs and returns false. Otherwise it opens SOFTWARE\LANVAREN\ProfilesMigration and reads two string values, one for S-1-5-18 and one for the passed userSid, each defaulting to bool.FalseString. It parses each value with bool.TryParse, and a value counts as migrated only if it parses and is true. If either is not migrated, it logs both states and returns false. The logic is fine. The trouble is that names like flag and flag2 hide which SID each one belongs to, and result versus result3 suggests a missing middle variable that never existed.

I'm doing a pure rename, not a restructure. A helper for the parse-and-check pattern would tidy things up, but it adds surface area for a change whose only aim is readability. I'll use isRehydrationComplete for the feature value, systemSidValue and userSidValue for the raw strings, systemSidParsed and userSidParsed for the out parameters, and systemSidMigrated and userSidMigrated for the final booleans. The logger call passes the renamed booleans in the same order, so the SystemSidStatus and UserSidStatus placeholders keep matching.

These are all locals, so nothing outside the method should need to change. Behaviour has to stay identical, including the cases where a registry value is missing or cannot be parsed, which both still count as not migrated. Any existing tests that cover rehydration-incomplete, only one SID migrated, both migrated and an unparsable value should pass without edits. A quick check that the log arguments still line up is worthwhile.